On the personal access screen (frmACESSOPESSOAL), a user who picks a person and lists their accesses has no way to jump straight to that person's record. They must leave and search for it elsewhere. The screen should offer a way to open the chosen person's record form directly, filled in for that person.

Today frmACESSOPESSOAL lets the user pick a person in cboNOME, give a period, and list or print the accesses. It has no path from there to the person's record. The record screen is frmPESSOA_DADOS, and its Carrega_dados takes the person's id. So the smallest route is a link handler: create the form, show it through Abre_Form so it opens like other screens, then load it with CInt(cboNOME.SelectedValue). I call Carrega_dados after Abre_Form so the form exists and is visible before it is filled. If nothing is selected, the CInt conversion probably fails. That case needs a look, perhaps by disabling the link until a name is chosen.

The lnkCONSULTA_CADASTRO control itself must be added to the designer. Abre_Form shows screens inside the main window when the session is in club mode. The test therefore has to set DLLSessao.TipoSistema to CONSUMO so the form opens on its own. The test should click the link after listing, then find the last open frmPESSOA_DADOS. It should assert that txtNOME matches the selected person's name and close the record form.